The online reward page does not reflect each reward's state. Every row's claim button looks the same whether the reward is claimable, already claimed, not yet earned or expired. The count of claimable rewards on the page's prompt can also disagree with the count shown elsewhere. When there are no online activities, or when a download has just finished, the page can be left waiting or keep showing stale data. Players need an accurate list they can trust.

Right now the row setup in OnlineRewardPage only picks the reward icon for each item. It never looks at ra.RewardStatus, so the Button child of each row is always visible and enabled. I want the button to follow the status. Status 1 is claimable, so the button is enabled and its label reads Localization.Get("Available"). Status 2 is already claimed, so the button is hidden. Statuses 0 (not earned) and 3 (expired) keep the button visible but disabled, with the "Unavailable" text. I'll leave a short comment stating this mapping, since the numbers on their own mean nothing. Tests should cover each of the four statuses: button visibility, isEnabled, and label text.

NumPromptInit currently asks OnlineRewardConfig.getInstance(false) for its count, with its own null guard. I'm switching it to RewardNumPrompt.getOnlneRewardNum() so that the page and the other prompts share one source; the achievement tests already read their claimable counts through RewardNumPrompt. In the polling branch where OnlineRewardConfig.RewardLength == 0, the label shows "暂无在线活动", but isNetworkControl is never set. I'll set it to true there, as the other branches do, so that state gets handled. In the update path, getInstance only triggers a fetch. Once OnlineRewardConfig.hasDownloaded is true, ParseXml has to run before the _isOnlineXmlParseCompleted check can pass. I still need to confirm that calling ParseXml on every poll after the download is harmless, or whether it needs a guard.